The navigation bar view model still reaches the software configuration through the view-model locator. That covers whether the A3/A4 switch appears for a double camera and whether single-page OCR is used when exporting. The rest of the application reads this configuration from the application object. Having two routes to the same settings invites them to drift apart, and it ties this view model to the locator's start-up order. The navigation bar should read the same application-level software settings as everything else, with no change in visible behaviour.

Today this view model reads `ViewModelLocator.GetInstance().SoftwareModel` in four places. The first is while it builds its initial state: `ChangA3A4Visibility` is Visible only when `VideoManager.MainDeviceScene.IsDoubleCamera` is true and `Convert.ToInt32(...IsShowA3InTab)` equals 0. The other three are export calls to `ExportApplictionHelper.Instance.Export`, which pass `IsUseSingleOCR`:
- the merge path, run inside `Application.Current.Dispatcher.Invoke`;
- the Multiple, Single and TTS branch;
- the two-in-one branch.

The need is consistency. The software settings are meant to come from the `App`-level `SoftwareModel`, and the locator is becoming a plain place to find view models. Any code still going through the locator depends on a second owner of the configuration. It also depends on the locator having built that object before this view model's initializer runs.

The least intrusive option would be a forwarding `SoftwareModel` property on the locator that returns the App's instance. That keeps call sites like these compiling, but it hides the duplication instead of removing it. I would rather switch every read here to `App.SoftwareModel` directly, so each setting has a single obvious source. All other arguments stay as they are, including `ViewModelLocator.GetInstance().VideoManagerViewModel` and `ViewModelLocator.MainViewInstance`. The A3/A4 condition keeps its exact shape, double camera and the converted value equal to 0, so the meaning of the flag does not flip.

Edge cases:
- Timing. `App.SoftwareModel` must already be populated when this view model builds its initial state, probably early in application start-up. Otherwise the A3/A4 visibility would be computed from defaults, or the read would throw. I need to confirm where the App assigns it relative to view-model construction.
- Threading. The merge export reads the flag inside a dispatcher invoke, and the other two branches read it on whatever thread runs them. A plain property read from a static is fine either way, as long as nothing replaces the model mid-export.

Other code still needs a look. Any remaining `ViewModelLocator.GetInstance().SoftwareModel` reads elsewhere in the project should move the same way, especially if the locator property is being retired.

Tests should pin down three things:
- `ChangA3A4Visibility` is Visible exactly when the main device is a double camera and `IsShowA3InTab` converts to 0, and Collapsed otherwise.
- Each of the three export branches passes the App-level `IsUseSingleOCR` value through to `Export`.
- The fixed arguments after it are unchanged: true, isOpenTTS in the Multiple/Single/TTS branch; true, false in two-in-one; false, false in the merge path.